In the interstitial test inside JobTests, the setup fetches the WDManager component twice with GetComponent, once to inject the config and again to wire it into AdsManager. That makes the line long and hard to read. The test should be tidier while doing exactly the same thing.

The test creates an "AdsManager" GameObject with both WDManager and AdsManager attached. It then uses reflection to set the private "config" field on AdsProviderBase, with the WDManager as the target. After that it sets the private "provider" field on AdsManager, again passing the WDManager, and it calls ads.GetComponent<WDManager>() inline each time. Both calls return the same component, so nothing is broken. The duplication just hides the point that one provider instance is being configured and then injected.

I'll put the component in a local named provider and use it in both reflection calls. I'm keeping reflection as it is, because the fields are non-public and changing their visibility would touch production code for a test-only concern. Behaviour stays the same: the same object receives the config and is wired in, and AdsManager.Init and ShowInterstitial run as before. No other file needs to change, and the test's existing assertions still cover the behaviour.